When a connection-slot change fails with an exception other than a timeout, the flag that marks a slot change as outstanding is never cleared. This covers cancellation, a transport error, or anything thrown while sending the command or awaiting its response. After that, every later slot-change request is rejected as already in progress. Any failure should leave the operation free to be retried.

The method sets CssSetConnectionSlotInProgress to true before it packs and sends VendorCssSetConnSlotCommand. EnsureCommandsAreAllowed refuses a second slot change while the flag is set. The flag is cleared in only three cases: a status result that is not IsSuccess, the secondary response arriving, and a timeout caught while waiting. If SendHciCommandAsync throws, for example an OperationCanceledException from the token or an I/O failure, the flag stays true forever. The same is true for any exception other than the timeout during the wait on responseWaiter. The connection then cannot change slots again until the object is recreated.

I plan to wrap the send in a try with a bare catch that clears the flag and rethrows. I will also add a general catch after the existing timeout handler that does the same. A single try/finally around the whole method is not right, because on success the flag is meant to be cleared by the response path, and the status-failure branch already handles its own case. Targeted catches keep those paths intact. The order of the catch clauses matters: the timeout-specific catch keeps its warning log and capture-and-throw, and the general one only picks up the rest. The comment should now say "any other exception". Tests should check that a cancelled or faulted send, and a faulted wait, each clear the flag, so a following slot change is accepted and the original exception still surfaces.